The screen tests for the tag print form cannot drive the form the way a person does. Setting control properties directly skips the real keyboard and mouse paths, so the form's Enter, Up and Down moves between condition fields, the lookups of typed codes and grid clicks are never exercised. The test helpers need a way to press keys, type digits and letters, and left-click a point on a control, with the input going through the program's message loop as real input does. This matters because the tests should also run under Mono.

The helper file already has a Settings module that the tests use to prepare the ini file, but nothing that sends input. The upcoming ScreenTests call Press(frm, Keys.Enter), Type(frm, "20") and Click(grid, point) and then check which control is focused and what the name labels say. For that the form's own key handlers must see real WM_KEYDOWN and WM_KEYUP messages, and the loop must turn them into characters. Raising OnKeyDown by reflection or setting Text directly would skip the message loop and the character translation, and it would miss the key handling that the form depends on.

On Mono, WinForms runs through the internal XplatUI class, which has a static PostMessage taking a handle, a Msg enum value and two IntPtr parameters. I plan to look it up once by reflection with an exact signature, build the Msg value with Enum.ToObject, and post to the control's handle. I post to a handle instead of calling SendInput because the tests may run with no real desktop, and a posted message goes into the same queue that real input uses. A click posts WM_LBUTTONDOWN (0x201) with the left button flag and then WM_LBUTTONUP (0x202), with the coordinates packed as Y shifted 16 or X. After each click or key press it calls Pump so the loop can process the messages. Press finds the deepest focused control by following ActiveControl through nested ContainerControls, because the key has to reach the inner text box and not a user control that wraps it. Type upper-cases the text and maps each character to the Keys value of its character code. That only works for digits and letters, which is what the summary says.

The grid click turns out to need a form fix. Under Mono, a check box click raises no CurrentCellDirtyStateChanged, so dgvTAG commits column 9 in CellContentClick. A test should type a code, press Enter, and check both the label and the focus move.